Disposing a BOS socket detail view model does not fully tear it down. The throttled status pipeline and the batched feedback pipeline set up in the constructor keep running after Dispose, so their timers keep firing and marshal work to the UI thread. This keeps the disposed view model alive and can touch its state afterwards. Dispose should stop both pipelines.

In the constructor, _statusSubject goes through Sample(100 ms) and ObserveOn(RxApp.MainThreadScheduler) into UpdateStatus. _feedbackSubject goes through Buffer(100 ms) and ObserveOn into UpdateFeedback. Both Subscribe results are thrown away. Dispose currently disposes Subscriptions (the grid) and unsubscribes from socket events when _bosSocket is non-null, but the two Rx chains are never torn down. Buffer with a time span emits an empty list every 100 ms even with no input. That means a disposed view model keeps getting scheduled on the main thread for as long as the timer lives. The timer also probably roots the instance, so it leaks.

I'll keep the two IDisposable results in readonly fields and dispose them in Dispose. I'll do that before the _bosSocket null check, so the streams stop even when there is no socket, the same as the grid. Another option is to dispose or complete the subjects themselves. Holding the subscriptions is more direct, though, and doesn't depend on how OnCompleted drains a pending buffer. Disposing the Rx subscriptions is idempotent, so a second Dispose is harmless. A test should dispose the view model, push a status and a message into the subjects, advance a test scheduler past 100 ms, and assert that neither UpdateStatus nor UpdateFeedback runs.